Wallpapers saved from the detail screen go into the Wallpaper Studio 10 folder under Pictures with a ".jpg" name, but the bytes inside are PNG. This happens on every path that writes the file: saving (including the snackbar action), setting as wallpaper, and sharing. The mismatch misleads gallery apps, other apps that receive the shared file, and anyone who opens it by extension. It also makes the files much larger than they need to be. Saved, set and shared wallpapers should be real JPEG files that match their name, at the same width as the downloaded image.

Today each place in the detail activity that writes a wallpaper to disk builds a path ending in SelectedWallpaper.Id + ".jpg". It then calls bitmap.Compress with CompressFormat.Png at quality 100. The tests were written around that behaviour. AssertPng checks for the four-byte PNG signature and reads the width as a big-endian int at offset 16, which is the IHDR width field. So the suite currently confirms the bug: a ".jpg" path holding PNG data. The fix on the app side is to switch all three Compress calls to CompressFormat.Jpeg. I could instead rename the files to ".png", but the ".jpg" name is the path the media scanner is told about, the path passed in the ACTION_ATTACH_DATA chooser, and the file that sharing sends. Changing the encoding keeps every one of those paths stable.

The test helper has to change with it. JPEG has no fixed offset for the image width, because the SOF marker can sit anywhere after the APP segments. Hand-parsing markers in a test helper is easy to get wrong. So I want AssertJpeg to check the SOI bytes 0xFF 0xD8 and then get the width from StbImageSharp's ImageInfo.FromStream over the file bytes. That means the test project needs a StbImageSharp reference, which is probably not there yet. Once the BinaryPrimitives read is gone, the System.Buffers.Binary using can be dropped.

The tests should pin down that the snackbar save and the set-wallpaper menu item both produce a JPEG at width 160, and that the share button produces one at width 64. Those widths are presumably set by the images each test supplies, so they should stay as they are now. The existing broadcast, toast, history and intent assertions around these paths should stay untouched, so that only the file format moves. Neither check inspects quality, so the quality of 100 is kept but not tested.